When a bank document type is chosen, the screen's suggested nature is the nature's reduced code. The nature field expects the nature's key, so the suggestion doesn't match anything and isn't filled in properly. The suggestion should be the value that field accepts.

SugerirNatureza looks up the TipoDocumentoBancario by id. It returns "" when there is no type or no NaturezaTipoDocumento. Otherwise it returns Convert.ToString of the nature's CodigoReduzido. That value is the reduced code, but the nature field on the screen takes the entity's key. The reduced code probably differs from the key, so the suggested value never resolves to the right nature. I'll return NaturezaTipoDocumento.EKey instead and update the summary comment to say it is the key the field takes.

The empty-string fallback for a missing type or nature stays as it is. I could keep the reduced code and convert it on the client side, but the suggestion should already be what the field expects, like the other suggestions here. A test should check that choosing a type with a nature suggests that nature's EKey, and that a type without a nature still suggests "".